The role editor that shows, saves and deletes one SYS_GROUP row relies on a file-level import to resolve SqlConnection, SqlCommand, SqlDataReader and SqlException. Those short names are now probably ambiguous, or bound to the wrong thing, because the imported Perfect namespaces are expected to expose same-named types or a nested System namespace. The editor should keep using the real SQL Server client types and build cleanly whatever those namespaces contain. Loading, inserting or updating, and deleting a role must work exactly as today, and duplicate-key errors must still appear next to the ID box.

Today the control opens a connection from My.Settings.ERP31ConnectionString in three places. SetData reads one row by Group_ID with a data reader. The save routine builds an INSERT, or its other statement, adds parameters and runs it, catching SqlException to put the message on txtGroup_ID through ErrorProvider1. Delete runs a DELETE by Group_ID. The shared helper CreateCommand opens the connection, creates the command and adds @Group_ID as VarChar 20. Every one of these uses the short type names, and all of them depend on the single Imports System.Data.SqlClient line.

That dependency is the weak point. The file also imports Perfect.ERP and Perfect.Common. If either namespace has, or gains, a type named SqlConnection or SqlCommand, VB reports an ambiguous name. If either has a nested namespace called System, the name System.Data can resolve against the project namespace rather than the framework one. I can't rule out either case from this file alone, so what this file needs is name resolution that cannot be captured by anything in the Perfect namespaces.

One option is an import alias for SqlClient. That would keep the code short, but the alias target is still written as System.Data.SqlClient, so it has the same exposure if a Perfect namespace contains System. Prefixing with Global anchors the lookup at the root namespace, which removes that risk for the SqlClient names. It is more verbose, but there are only a handful of uses: the three Using blocks, the reader declaration, the command variable, the Catch clause, and the CreateCommand signature and body. So I'll drop the import and write Global.System.Data.SqlClient at each of them.

SqlDbType is used unqualified for the parameter types. It lives in System.Data rather than SqlClient, so it probably resolves through a project-level import and is not touched by removing this line. I'll leave it alone, but it is worth a compile to confirm it doesn't hit the same collision. The Catch clause needs particular care. If it ended up naming some other type called SqlException, duplicate-key failures would no longer be caught and shown on the ID box. They would propagate out instead, which is a silent change in behaviour rather than a build error.

Nothing about the SQL text, the parameter sizes or the connection string changes. The signature of CreateCommand changes only in spelling, and since it is private, no callers outside this class are affected. Other forms or controls that use the same short names with the same import may well have the same problem. They should be checked and fixed in the same way, but that is outside this file.

For tests, building the project while the Perfect namespaces expose a conflicting name is the main check. At run time I'd confirm three things. Opening the editor with an existing Group_ID fills the fields. Saving a new role inserts it, and saving with a duplicate ID shows the SQL error on txtGroup_ID rather than throwing. Delete removes the row.